The variable designer reached from the procedure designer misbehaves when it is opened for a new variable, especially under Mono, where the tests drive these forms. The encoding list may come up empty or without Windows-1252 preselected. The culture list starts with three unrelated entries ("Date/Heure", "Numérique", "Texte"), and the current culture is not selected. The tooltip on the results separator repeats the text of the key/value pairs separator. A new variable should open with code page 1252 and the current culture already chosen, the culture list should hold only cultures, and each tooltip should describe its own field.

Today cboEncoding is bound to the dtsEncodings data set. Its DisplayMember is "encoding.caption" and its ValueMember is "encoding.pageCode", so the combo reaches the table through a navigation path. The constructor fills dttEncoding from Encoding.GetEncodings(). Inside that loop, when it meets code page 1252, it sets SelectedIndex to Rows.Count - 1. That assumes the combo already shows each row at the index it was added at.

That assumption fails under Mono. There a data-bound combo fills its items only once it has a BindingContext, and a form that has not been shown yet has none. So at the moment the loop sets SelectedIndex, the combo probably holds no items at all. The selection is then lost or throws, and a new variable ends up with no encoding. The tests create these designers with new and Show and then pump Application.DoEvents, so they hit exactly this window of time.

I plan to bind the combo straight to dttEncoding, with "caption" and "pageCode" as plain column names, which removes the data set path. After all rows are in, I give the combo the form's BindingContext, which forces it to fill, and then I select 1252 through SelectedValue rather than by index. Going by value is sturdier: it does not depend on row order, and it matches how the stored pageCode is read back. I could instead keep the loop and defer the selection to the Load event. But edit mode already overrides the encoding later in the same constructor, and that override also needs a filled combo, so forcing the binding context early is simpler. I still need to check how edit mode writes the encoding and make sure it sets SelectedValue after this point. A machine with no 1252 encoding would simply leave nothing selected, which is no worse than today.

The culture combo has its own problem. The designer code adds "Date/Heure", "Numérique" and "Texte" to cboCultureInputFormat, and the constructor then appends every culture's DisplayName after them. Those three entries look like they were copied from a type list, and I will remove them from the designer. In creation mode the code sets SelectedText to the current culture's display name. On a DropDownList combo that sets only the selected text of the edit portion and selects nothing. Setting Text instead picks the item whose text matches, which is what is wanted. If the current culture's display name were somehow not in the list, the combo would stay unselected. That is acceptable, since the list is built from the cultures themselves.

The tooltip on cboResultsSeparator currently describes the separator of key/value pairs inside the dictionary. That is the other field's text. It should say that it separates the values found in the dictionary that match the searched key, in line with the "results joined by new lines" default.

A test should open the designer for a new variable through the procedures designer, or directly, with Show and DoEvents. It should then assert three things: cboEncoding.SelectedValue is 1252, cboCultureInputFormat.Text equals CultureInfo.CurrentCulture.DisplayName, and the culture list contains none of the three placeholder strings. A second case should open an existing variable with a different encoding and check that the stored code page wins over the 1252 default.